The UI test helpers only answer message and input boxes while a call to Answering is running. If a box opens at any other time, for example while the main window is being shown or while a splash or form timer fires, nobody presses OK. The forms' loop then blocks and the test hangs instead of failing. I want every box the program opens during tests to be read and closed. Opening the main window should fail if any box appears. The splash test should prove the key press hands over well before the splash's own 10 s timer would. The calculator test should also check that editing the diameter clears a computed result.

Today Answering does everything inside one Run. It builds a Timer on the forms' loop thread and hooks a lambda that finds the first visible modal form. The lambda reads the msgbox_text field by reflection when it is there, adds the text of any labels, fills text boxes with sTyped and clicks the OK button. Then it starts the timer, runs aWork, and disposes the timer in a Finally. So the simulated user only exists for the length of aWork. OpenMain calls plain Run to create and show frmMain. Anything shown from Load or Shown, or later from a timer, opens a modal box that nobody closes. Because Run uses Control.Invoke on that same loop, the next Run waits forever behind the box.

The cause is that the user's life is tied to a single call. I could wrap more places in Answering, but that misses boxes raised from timers between calls, and those are exactly the hangs that are hard to trace. Instead I make the user permanent. StartLoop creates one 100 ms timer on the loop thread just before Application.Run, with the tick handler moved into a named method, AnswerBox. The said-list and the text to type move to module level as lSaid and sAnswer. Answering then only clears lSaid, sets sAnswer, runs aWork and hands back a copy with ToList. The list is reused, so a caller must not hold a live reference to it.

A few things to think through. lSaid and sAnswer are only touched on the loop thread, from the tick and from work passed through Invoke, so they need no locking. A box's modal loop still pumps timer messages, which is why the tick runs while aWork is blocked inside ShowDialog or a MsgBox call. That was true before, and it still holds with one long-lived timer. Boxes that open outside Answering now get closed, but their text goes into lSaid and is cleared by the next Answering. They also receive whatever sAnswer was last set to. Closing them at least stops the hang and lets the assertion fail. The search for OK by exact button text stays as it is. A box without an OK button would still throw inside the tick, so that needs a look if such boxes exist.

OpenMain gets stricter. I create and show frmMain inside Answering, capture it in a local, and assert that the returned list is empty. A stray box on start-up then becomes a clear failure instead of a silent click.

Until gains an optional number of seconds, defaulting to 15 so that existing callers keep the same wait. The loop runs ten 100 ms tries per second, and the timeout message now reports the real figure. The splash test uses 5 seconds. Waiting the full 15 let the splash's own 10 s timer open the main window and pass the test even if the key press did nothing. A 5 s limit pins down that the key caused the handover.

While I am in the calculator tests, I add a case after a successful calculation. Setting txtDBH to another value must blank txtVolume and hide btnAddHistory, just as the existing height check already does. I then recalculate before that height check runs. The tests should pin down three things: no boxes appear when the main window opens, the splash hands over within 5 s of the key press, and an edit to either input invalidates the shown result.